The shared status and type enumerations used across the app have been redefined. Request statuses, PSO statuses, package types, delo item statuses, file kinds and sender states now carry coded names that match the numbered statuses the service works with, and the old English member names no longer exist. The background sending and status-checking logic still uses the old names, so the application does not build. Bring the sender, its package processing and the PSO status handling in line with the new definitions, keeping what each step does.

The sender loop picks up web requests, marks them as taken and dispatches on package type: registration, acceptance inventory (PSO), inner inventory (VO), EO, transfer-completed (PTC) and STS. Around that it sets PSO statuses on success, failure, pause and acceptance, and it reports the sender state to the UI. Every one of these points names enum members such as RequestStatus.READYTOSEND, PackageType.VO, PsoStatusKind.Breaked or SenderStateKind.Working. Those members are gone from the redefined enums, so the only real fix is to move each reference to its counterpart. Adding aliases or a translation layer would leave two vocabularies for the same stored values, and the view models and deletion code are moving to the new names too.

Most of the mapping is one to one. READYTOSEND becomes _10_ОжидаетОтправки and INWORK becomes _20_ВзятВРаботу. Registration becomes ПакетРегистрации. PSO, VO, EO and PTC become saveAcceptanceInventory, saveInnerInventory, eo and inventoryTransferCompleted. STS becomes КодСоответствиеПФ. The OSP outcomes become _200, _210 and _220. PsoAisStatusKind moves to ACCEPTED and REJECTED, SetProtectedKind.Unprotected to ОписьОтклонена, DocFileKind MainFile and Comment to Файл_Документа and Файл_Подписи, and IpoFileTypeKind.InnerInventory_Xml to InnInvXml. On the sender-state side, Working maps to Work and NotWorking maps to Wait. This covers both the VAIS check and the moment a stop is announced before the token is cancelled.

Some old members have no separate counterpart, and these need care. Breaked and Paused both land on _120_АвтОтпрПриостСлужбой. InProcessing and InTransfer both land on _110_ИдетАвтОтпрПакетов. The never-transferred reset goes from New to _000_ПСОСоздана. Most delicate is that request ERROR and PAUSE both become _30_ПриостановленСлужбой. The EO branch still only moves a request from _20 back to _10, so a request that ProcessFailedRequest has already marked is not revived there. Elsewhere the merge needs a look. ProcessFailedRequest now gives the failed request the same status it then searches for when it removes the other requests of that PSO. The pause-marker lookup in the next-package step matches any request of the same PSO XML in that status, so it could also hit a failed one. I can't settle how these behave from the enum names alone, so I will check both paths against the database before relying on them.

What stays unchanged is the control flow. The order of checks in the dispatch loop, the deduplication of registration requests (one waiting at a time, both ids -1), the "any error" rule for PSO and the "all errors" rule for VO, and the size update only on ACCEPTED all keep their shape. Comments that still name old statuses, such as ERROR in the EO branch, should be reworded so they don't mislead.

Beyond this file, every other user of these enums has to follow. That includes the PSO tab view models, where the status-command predicate and the list filters use the new PSO statuses. It also includes the check-in and deletion logic, which uses the new OperationType, CheckInTargetType and DeletionKind names. Any remaining project reference will show up as a build error.

A test should pin down the underlying numeric values behind the members I map to, because rows in WEB_REQUESTS and PSO_LIST_ITEMS store those values. A request at _10 should be taken to _20 by the fetch step. After an EO pass, a _20 request should return to _10 and a request marked by ProcessFailedRequest should not. A second registration request should not be added while one is waiting. The failure and pause paths should be exercised explicitly, given the merged statuses above.